Clicking empty space on the pie chart or the stacked chart in the backup-status-of-nodes dashboard report throws an InvalidCastException. It should not. A click that misses every data point should simply do nothing, and the report should stay usable.

Both mouse-down handlers, XamChart_PieChart_MouseLeftButtonDown and XamChart_StackChart_MouseLeftButtonDown, call HitTest on the chart and hard-cast SelectedObject to DataPoint. When the click misses, SelectedObject is probably some other object rather than null. The direct cast then throws before the existing dp == null guard is ever reached, so that guard is dead code in exactly the case it was written for. The fix is to switch to a safe as-cast. Anything that isn't a DataPoint then becomes null and falls into the early-exit path the handlers already have. I prefer this to adding a separate type check, because it reuses the guard as it is. The same pattern exists in the NodeTier, NodeCPU and NIC report handlers, so they should get the same treatment.

A test should click on a region with no data point and confirm that nothing throws. It should also check that the null branch runs. A genuine slice or column click should still select the DataPoint as before.